The combo-box item helper used across the invoice, purchase and transaction forms still carries an old name that does not match the product it ships in. That leftover name shows up all through the form code wherever rate lists, units, item groups, batches and case numbers are filled or read, which confuses anyone maintaining these screens. The helper should carry the product's current naming everywhere it is used. Nothing users see should change: the combos should show the same entries, pick the same defaults and feed the same values into the grid.

In this form, `WeldanoItem` is the wrapper put into every combo box. It pairs a display string with an integer id. `cmbratelist` starts with a "------" entry of value 0 and then lists the rate-list accounts. `cmbUnit` lists units. `cmbGroup` starts with "--ALL--" at value 0, so group `ls[i]` sits at index `i + 1`. On the read side, the code walks `cmbratelist.Items`, casts each entry to find the one whose `Value` matches `tmpId`, and casts `cmbbatch.SelectedItem` to pull out the batch id for column 6. The code sets `cmbratelist.Text` from `Items[0].ToString()`, so the type probably overrides `ToString` to return its text.

The problem is only the name. The helper is shared by this form, the plain invoice form, the purchase form, the transaction form and others. Its identifier does not match the product naming. Every file that builds or casts these items has to switch together. If it does not, the build breaks. Worse, if two types were ever to coexist, an item built as one type and cast as the other would fail at runtime.

I'm doing a straight rename to `AmisysItem` at every construction and every cast. I considered a `using` alias mapping the old name to the new type. That would compile, but it keeps the old name in every file, which is exactly what I want gone. I also considered keeping the old class as a thin subclass of the new one. That leaves two names for one concept. It also means a cast to the subclass fails on any item built as the base type, so the population sites and read sites would have to agree anyway. A clean, total rename avoids both problems. The constructors in use stay the same: the parameterless one used before the cast in the rate-list loop, and the (text, value) one. The purchase form also reads `Text2`, so the renamed type has to keep `Text`, `Text2` and `Value` with the same meaning.

Besides the four forms, the class definition itself still needs renaming. I also need a project-wide search for any remaining `WeldanoItem` references, in forms not touched yet, designer files, or helper code that builds combo items. If any survive, compilation will catch the missing type. I'll also check that nothing refers to the type by name through reflection or in strings, where the compiler would not help.

For verification, the build has to pass with no trace of the old identifier. A test or manual pass should confirm several things on this form. The rate-list combo still opens on "------". Picking a customer with a stored rate list still selects the matching entry by id. The group combo still defaults to `Program.oGlobal.ItemGroup` at the offset index. The first unit is still preselected when units exist. Adding a row still writes the selected batch id into column 6 and "I" into column 10. Running the same checks on the purchase form's case-number columns would confirm that `Text2` survived the rename.